The tutorial model keeps tasks and sections in two separate collections, so every lookup has to clean and search both, and each registration path keeps its own bookkeeping. Supporting another kind of tutorial entity would mean adding yet another collection and another search branch. I'd like the model to track all registered tutorial entities in one place. Lookup by code, skipping destroyed entries, and ignoring repeat registrations should all keep working as they do now.

Right now TutorialModel holds `_tasks` and `_sections`. `FindEntity<T>` runs `RemoveAll` on each list to drop null entries, then concatenates the `OfType<TutorialTaskEntity<T>>` results of both and returns the first one whose `Code` matches. The two `Register` overloads each check their own list with `Contains`, add the entity, and hook up `OnBegin` and `OnComplete`. Nothing in the lookup needs the split, because it already filters by the generic entity type. I plan to merge both lists into a single list typed to the shared base. Assigning tasks and sections to a `List<Component>` only works if both derive from Component, which I believe they do. The `e == null` check should then still use the engine's overloaded equality for destroyed objects, but I should confirm that.

One edge case is search order. Today tasks are searched before sections. Afterwards the order will be registration order. That only matters if a task and a section are both `TutorialTaskEntity<T>` for the same T and share a code, which is probably not possible since each kind likely has its own code type. The `Register` overloads and the events they wire stay separate. A test should register a task and a section, find each by its code, check that a destroyed entity no longer turns up, and check that registering the same entity twice does not fire its begin or complete events twice.